When no language is set yet and the first-run language dialog appears, pressing Cancel should end the program. Today the main window opens anyway with no language file chosen. A user who cancels expects the application to close, not to start half-configured.

In launch.Main, if the "language" value under "Parameters" in optionsINI is empty, or its .lng file is missing from the lang folder, I show SelectLanguage modally. Then Main always falls through to Application.Run(New Form1()). The dialog's Cancel path probably calls Application.Exit. No message loop is running yet at that point, so the exit has nothing to end. Execution comes back to Main and Form1 starts without a usable language.

I could give the dialog a DialogResult and check it, but the outcome that counts is whether a language file is now present. So after ShowDialog I re-read the setting and repeat the same file-existence check. If the file still doesn't exist, I return from Main before Application.Run. This also catches a dialog that closes some other way without picking a language. I leave the Cancel handler itself alone and only add a short comment explaining why the check is needed.

The test clears the language setting and calls launch.Main. A timer clicks SelectLanguage's CancelButton. The test asserts that SelectLanguage was shown and Form1 never was. The timer disposes any Form1 it finds, so a regression fails the test instead of hanging.